The button and menu scripts play FMOD sounds by creating a new event instance on every press, and the music by creating one whenever the menu loads. None of these instances is ever freed, so they pile up over a long session. Each button sound should still play in full and the music should still fade out, but the instances should be cleaned up once they finish. Separately, opening the leaderboard or achievements while signed out starts sign-in but goes straight on without waiting for it. Score reports and the UI should happen only after sign-in succeeds.

Every sound-playing handler in ChangeSceneButton follows the same pattern. It assigns `GameManager.Instance.SFX = RuntimeManager.CreateInstance(...)`, sets the volume and calls `start()`, and it never calls `release()`. The next click overwrites the field, so the old handle is lost while FMOD still holds the instance. BGM has the same problem. ToGameplay and ToMenu call `stop(ALLOWFADEOUT)` on the current music and drop it, and ToMenu then creates a fresh MainBGM instance. Over a session, instances probably build up until FMOD warns or runs into instance limits.

The fix I want is the fire-and-forget idiom: call `release()` straight after `start()` for one-shot SFX, and straight after `stop()` for the outgoing BGM. FMOD treats release as "destroy when stopped", so the click sound still plays to the end and the music still fades out before it is freed. I considered keeping a list of handles and releasing them later, or releasing the previous SFX before creating the next one. Both keep more state than needed. Releasing the previous SFX would also leave the last instance alive indefinitely. Since nothing reads SFX back after starting it, releasing at once is simplest. The field still points at the released handle, which is fine as long as nothing later calls into it. I still need to check whether other code touches `GameManager.Instance.SFX` after it has been reassigned.

There is one edge case with BGM. After ToGameplay releases the music, the field holds a handle that becomes invalid once the fade ends. If the gameplay scene does not assign a new BGM, a later ToMenu would stop and release a dead handle. FMOD probably just returns an invalid-handle result rather than failing hard, but I want to check where gameplay music is assigned.

The same leak exists across the project. ToGameScene, the shop scripts (ShopControll, ShopCharaters, ShopTailEffects, ShopHitEffects), the lightning sound in GameControll and the box sounds in StageMove all need the same `release()` after `start()`. GameControll's result sound is re-chosen every frame while hp is at or below zero, so the previous instance has to be released before a new one is picked.

The social code has a control-flow bug. In ShowLeaderboardUI, when the user is not authenticated, it calls `Authenticate` with a callback that opens the leaderboard. Execution then falls through at once to the score reports, which run before sign-in completes. ShowAchievementsUI falls through in the same way to an unconditional `Social.ShowAchievementsUI()`. I will return right after starting authentication in both methods. For the leaderboard, the success callback will call ShowLeaderboardUI again rather than only opening the UI, so the stored bests are reported once signed in and the normal path runs. If sign-in fails, nothing happens, which seems right. One risk with re-entering is that `Social.localUser.authenticated` might somehow still be false after a successful callback, which would start sign-in again in a loop. That seems unlikely, but it is worth confirming on device.

For testing, I want to pin down several things. Repeated button presses and scene changes should keep the live FMOD instance count bounded, as seen in the FMOD profiler. Each click sound should still be heard to completion. The music should still fade out on leaving, and MainBGM should restart on the menu. When signed out, opening the leaderboard should send no reports before sign-in, then report and open once after success. The achievements button should open the UI once, only after sign-in succeeds.